In the WLAN EVM measurement, the scale panel keys stop following window focus once the user switches to another view. The window-focus event is attached only to the view that is current when the panel's events are connected. Focus changes in any view shown later do not rebind the keys. Disconnecting also detaches only from whatever view is current at that moment, so the first view's handler can be left attached. The keys should rebind whenever the active result window changes in whatever view is showing, and disconnecting should fully detach. The same problem exists in a sibling panel.

Today ConnectEvents subscribes BindScalePanel to the ViewSelect parameter's AfterValueChanged. When a view container exists, it also subscribes BindScalePanel to ActiveResultWindowChanged on the container's CurrentView, cast to ResultsView. DisconnectEvents reads CurrentView again and unsubscribes from that view. The comments already admit two gaps. A view shown after connecting does not get the focus handler until the events are connected again. If the current view changed in between, the handler on the original view is never removed, so it leaks and can keep firing into a panel that thinks it is disconnected.

I can't just resubscribe inside the ViewSelect handler. The container probably shows the newly selected view only after the view selection has reached this panel, so CurrentView would still be the old view at that point. I'll hook the container's ActiveViewDisplayed event to BindScalePanel instead. I'll also remember the view I attached to in a _subscribedView field. At the top of BindScalePanel, if the current view differs from _subscribedView, I move the focus subscription from the old view to the new one. Doing the move in the handler that every trigger already shares keeps it to one place. A separate handler for ActiveViewDisplayed would do the same job in two places.

An _eventsConnected flag guards that move. BindScalePanel may be called while events are disconnected, and it must not re-attach a handler that DisconnectEvents just removed. DisconnectEvents clears the flag, unsubscribes from ActiveViewDisplayed, and detaches from _subscribedView rather than from CurrentView, then nulls the field. Other edge cases: a null container means only the ViewSelect event is wired. A CurrentView that is not a ResultsView leaves _subscribedView null and detaches the old view. When the view is unchanged, nothing is re-added, so the handler never attaches twice. The sibling panel has the same ConnectEvents, DisconnectEvents and BindScalePanel structure and needs the identical fix.

Tests should switch views after connecting and check two things. A focus change in the new view rebinds the keys, and the old view no longer triggers BindScalePanel. Disconnecting after a switch should leave no handler on either view or on the container. A call while disconnected must not attach anything. Repeating ActiveViewDisplayed for the same view must not double-fire.